Month-end points posting works backwards. Accounts that should earn reward points get nothing. Accounts that shouldn't earn points get points posted. Points-earning accounts should be the ones the point statements treat as earning (PointsType 0), so that a new account earns points from its month's invoices without manual ledger fixes.

ReceivableAccountCalculatePointsAndPost reads PointsType for the account and returns early when the row is missing or when PointsType equals 0. So it only posts points for nonzero types. The point statements treat 0 as the earning type, so the two disagree. The fix is to skip when PointsType is not 0, and to say so in the summary comment. I could redefine the statements to treat nonzero as earning instead, but that touches more reports. A new account's points type also matters. When the empty account dataset is built, the new row's PointsType is probably left null. So I set it to 0 there, making a new account earn points by default.

The statement test should stop writing PointBalance and PointsType by hand and stop inserting a points transaction directly. It should post an invoice, run the month-end posting for the month end, and then expect the "Points for <month>" line on the reward statement. Bonus points should still not appear.